Every board reader (Altium, KiCad, Eagle) adds a plated through hole or via with its own two or three calls: copper rings on each layer, a via entry, and sometimes a pad. These sequences repeat across the readers and can drift apart. Plated holes should be recorded by one shared step, so every format treats them the same way.

Right now each reader calls BoardData.AddOnLayers to put the ring on every copper layer between `from` and `to`. Then it appends a tuple to `b.Vias` with the name, position, drill and end layers. For through-hole pads it also calls AddPad on the top layer. The Altium via and pad paths, the KiCad via and thru_hole paths, and the Eagle pad/via case all repeat this. They differ only in whether a pad is added and which layer the pad goes on.

I'll replace AddOnLayers with one BoardData method. It takes the name, point, drill, end layers, ring paths, and an optional net. It adds the rings, records the via, and adds a pad only when a net is given. Vias pass no net. Pads pass their net. Eagle passes `null` for unnamed vias.

One difference needs care. Eagle placed its pad on `layerName(used[0])`, but the shared step uses `Layers[0]`. I should check that these agree, or accept the change. A test should check that a via produces rings on each layer in its range and a Vias entry but no pad, and that a named thru-hole pad produces all three.